In the favicon service, the lock field that guards the in-memory bitmap cache is named `cachLock2`. The name is misspelled, it says nothing about what the lock protects, and the "2" suggests there is a first cache lock somewhere when there is not. Anyone reading the code, especially next to `folderLock`, `namedlock` and `initializationLock`, has to work out which lock guards what. Give the lock a clear, correct name that says it guards the in-memory cache. Behaviour must not change.

The class holds several synchronization objects. `folderLock` is a SemaphoreSlim, `namedlock` is a NamedReaderWriterLock, `initializationLock` is a plain object, and `cachLock2` is the monitor that every access to the `cache` field (an IInMemoryBitmapCache) goes through. It is used in four places. One is during initialization, when decoded icons are loaded into the cache. One is in the lookup path, around TryGetCacheItem, where a cached null counts as a miss. One is after a disk read decodes a bitmap. The last is in the save path, where the cache is updated before the file write. Its name is the only one that doesn't say what it protects, and it has a typo.

I'm renaming it to `memoryCacheLock`. That matches the "memory" in IInMemoryBitmapCache and keeps it clearly apart from the disk-side folderLock and the per-file namedlock. I'm not merging it with `initializationLock`. Sharing one monitor would couple initialization with every cache read and write, and that would change behaviour, not just naming. The field is private and readonly, so the rename stays within this class. All four `lock` statements have to switch to the new name, or the build breaks. I should still search the project to confirm nothing else reaches the field by name, for example through reflection.

This is a pure rename, so the order of locking, what is held inside each lock, and the cache-before-write behaviour all stay the same. No new test is needed. Existing tests of icon lookup, saving and initialization should pass unchanged, and a successful build is the main check.